Several game test suites reach into the game's internals to set up and check scenarios. They read private fields and call private methods by reflection, write a PlayerPrefs JSON file by hand, point the persistent data path at a temp folder and save through the save manager, and read an `Animation` component's playing clip directly. These tests break whenever a private name or storage detail changes, even when behaviour is fine. I want the tests to seed saved settings and observe outcomes, including which animation is playing, only through the scripted play harness, so they assert what a player would see.

The `Level` helper in the level tests builds a prefs folder and assigns it to `Application.persistentDataPath`. It then saves the starting level with `QuickSaveDataManager.instance.Save("level", number - 1)` before calling `Play.Run`. The brain menu tests use a different `Prefs` helper that resets the engine and calls `PlayerPrefs.SetInt`. The home tests write `PlayerPrefs.json` by hand. So three suites seed state in three ways, and each one depends on where the game happens to store it. I want one entry point for this: `Play.NewPrefs` takes a seed string such as "level=94" or "NumPlayers=6 KillCooldown=45 VoteTime2=0" and returns a prefs folder that is already filled. The harness then owns the storage format. I still need to check that a seeded "level" ends up where the brain menu reads it, because the old level helper used the save manager and not PlayerPrefs.

The `Playing` helper reads `Engine.Find(name).GetComponent<Animation>().playing`. This ties the tests to an engine object. Instead I route it through `Play.More("show " + name)`, and the assertions look for "animation=<clip>" in the text. This needs the harness's show output to report the current clip in that form, and I need to confirm the show command does that. Exact equality now becomes a `Contains` check. The one negative case, in the level 5 test, becomes `DoesNotContain`. That still passes when nothing is playing, which matches the intent of the old `NotEqual`.

Some assertions have no observable equivalent, so they go. The `dragTime` check in the level 55 test reads a private field. The drag-back position is the visible behaviour, so the test keeps only that and is renamed to match. In the meeting tests, the `Votes` reflection into `voteResult` goes away. The skip-vote test now waits for "The vote has ended" and checks that the result says "Skipped, no one was ejected" and does not mention a tie. The second half of that test no longer calls `CancelInvoke` on the AIs, drops the "wait 6" after the chat question, and waits 4.9 instead of 15. It still checks that every AI's `speedUp` is 0, but it no longer cross-checks the vote count against `ReportedSuspicious`. The rate dialog test keeps only the path through `RateDialog.changeMood`. The reflective call to `ShowRateDialog` goes.

The level 95 switch test in this file repeats the brain menu's level flow test, so I fold it into that test. That test starts at "level=94" and clicks Switch1 twice, and it must still show "95" at that point. After clicking Switch2 and waiting 0.1 it should show "96", and no Switch should remain.

In the home tests, the clamp test now drives all seven settings with a shared `Play.Rep`. It goes down 60 clicks each in the listed order, then up in reverse order. Players goes up before impostors so the impostor ceiling isn't held back by a low player count. A local `Label` helper isolates each setting's line. The now-unused `System.Reflection` and `System.IO` imports drop out.

Tests should pin down three things. Seeded prefs must be visible on the first frame: level number, player count, kill cooldown and vote time. Show output must name the playing clip. The level flow must resume at the seeded level and advance only when the puzzle is actually solved.